The high-resolution screenshot in this level-flow class is broken. It builds its render texture and output texture from resWidth and resHeight, but nothing in the class assigns them, so they stay 0 and the capture comes out empty or fails. The shot should be taken at the current screen size.

Elsewhere the project has moved to one ads manager holding the placement name, one analytics entry point, short singleton accessors and the new home UI. This class still uses the old access points, so it drifts from the rest of the code and may not build. It should use the same services. The placement names and the level-transition order must stay as they are.

In the hi-res capture path, when takeHiResShot is set, the code saves RenderTexture.active, creates a RenderTexture and a Texture2D from resWidth and resHeight, and points the gameplay camera at the render texture. The existing comment says this class never sets those fields, so they keep the int default of 0. That is the real bug. The simplest fix is to read Screen.width and Screen.height at capture time, just before the textures are made. I could give the fields initial values where they are declared, but the screen size can change between scene load and capture, so reading it at capture time is more accurate. I can then drop the comment, since it would no longer be true.

The rest of the work is moving this file onto the services the neighbouring code already uses. The gameplay file now calls BuffManager.I, TutorialManager.I, DebugManager.I and a static Analytics with SendKey, SendAdjust and firstTime. This file still reads and writes Advertisement.PlacementName, calls AdsManager.Instance.ShowInterstitial, uses TutorialManager.Ins, and sends first-try events through YAD, firstTimeObstacle, firstTimeBuff and txt. I'll move placement names onto AdsManager.PlacementName, interstitials onto AdsManager.I, the tutorial check onto TutorialManager.I.FirstAd, and all analytics calls onto Analytics. The discount purchase at the milestone level becomes IAP.I.Purchase("DiscountNextLevels"). Returning from level 0 now switches to UIHome instead of MenuScene.

There is one thing I want to flag. The obstacle and buff branches each called SendKey on their own object, firstTimeObstacle and firstTimeBuff. Both branches will now call the same Analytics.SendKey(). If those two objects carried different keys, that distinction is lost. I need to check what Analytics.SendKey sends before relying on it, and whether it needs a parameter. The same goes for IAP.I.Purchase: I need to confirm it looks up "DiscountNextLevels" by product name the way PurchaseByName did. I also need to confirm that UIHome can be passed to Scene.Switch.

The order inside Next must stay the same. The placement is set to "End_of_Level" first. When LevelNumber is -1, the level resets, the scene switches to GameplayScene, and only after that is the placement set to "Start". The existing comment relies on that order. At level 2 the placement becomes "tuto_2_done" and the interstitial is shown, and the flow then continues down the normal path. When DefaultLevelNumber is 1 and PastryLevel is at least 0, the placement is "New_Pastry_Tut" or "New_Pastry" depending on FirstAd. The "Level_50" placement still fires when LevelNumber equals (LevelBeaten + 1) * 15. The reset path at the end still clears the placement to an empty string. I'm only changing where these values live, not when they are set.

For edge cases in the screenshot: Screen.width and Screen.height are taken at the moment of capture, so a rotation or resize just before it is handled. On a minimised or zero-size window the dimensions could still be 0. That situation is rare, and I'll leave it alone rather than add a guard nobody asked for.

A test should check that a hi-res capture produces a texture matching the screen size and not 0 by 0. It should also run each branch of Next and check the final AdsManager.PlacementName, especially that the LevelNumber -1 path ends at "Start" and that level 2 both shows the interstitial and continues. Where analytics can be mocked, it should check that the obstacle and buff first-try paths send their action and firstTime names.